EMF pens that ask for flat or square line ends, or bevel or miter corners, come out wrong in the PDF output. The cap and join switches don't seem to match the non-round styles, so those pens fall back to the wrong shape. The cap and join styles stored with the pen should map onto the right PDF line cap and line join, so converted drawings keep their intended stroke shapes.

Right now penCap and penJoin are read from separate "PenCap" and "PenJoin" attributes and switched on as raw values against the LogPen constants. A zero value goes to the round cases: the comment notes that PS_COSMETIC, PS_ENDCAP_ROUND and PS_JOIN_ROUND all share 0, and a zero join overrides the miter join set by PS_SOLID. Non-zero styles probably never match. My guess is that the constants use the Windows pen-style bit positions, with the end cap in 0x0F00 and the join in 0xF000. The stored value looks like a packed byte, with the cap in the low nibble and the join in the high nibble. I still need to confirm how the parser fills "PenCap", and whether "PenJoin" is set anywhere.

I plan to read "PenCap" for both. I'll shift it left by 8 and mask it with 0x0F00 for the cap and 0xF000 for the join, so it lines up with the constants. The other option is to redefine the LogPen constants, but those are probably shared with other code, so I'd rather not. A zero byte still gives round caps and round joins. I'll change the comments to say "value" instead of "byte". A test should check that pens with flat and square caps, and with bevel and miter joins, give the matching PDF cap and join, and that a zero style still gives round for both.